The money-to-words tests skip two cases that are easy to get wrong. One is a small Chinese amount that has both yuan and jiao/fen, like 1.15. The other is an English amount with a lone "ten" in the millions, thousands and units groups, like 10,010,010. These cases should be covered so that regressions in the converters show up.

The MoneyInWords test already checks moneyConvertToCn with pure fractional amounts (0.29), amounts ending in jiao with 整 (1005.30), and large integer amounts. It has no case where a small whole yuan value is followed by both a jiao and a fen digit. 1.15 is a good choice for that because as a binary double it may not be exactly 1.15, so it also probes how the function rounds the fractional part. The expected text is 壹元壹角伍分, with no 整, matching how 0.29 ends in 分. The conversion code itself stays as it is. These checks only add coverage.

On the English side, moneyConvertToEn(10) gives "TEN ONLY " and 110 gives "ONE HUNDRED  TEN ONLY " with a double space. The amount 10010010 repeats "TEN" in three groups with zero hundreds everywhere. I expect "TEN MILLION TEN THOUSAND TEN ONLY ", with no stray double spaces and no dropped zero groups. Existing expectations, including the quirky double spaces, stay untouched. If either new assertion fails, that points to a converter bug to look at next.